Null checks in the chart setters and constructors all over the reporting chart code build their exceptions through helpers with unclear single-letter names, and these helpers sit on several classes: ChartAxisUtil.z, ChartAxisUtil.A, ChartUtil.z, DatasetFactory.z, ArgumentChecks.z. No reader can tell what is thrown, and one rule is spread across unrelated utility classes. Every argument check in the chart setters should go through one clearly named place, with the same exception behaviour it has today. This makes validation readable and consistent, and later changes to it happen in one spot.

In this chart class, setFootnote, setHeaderTitle, setLegend, setPlot, setPlotOrientation and setSubtitle reject a null argument by throwing whatever ChartAxisUtil.z returns. The style-taking initializer near the end does the same before it sets the orientation to vertical. The name z says nothing. The related chart, legend, title, plot and dataset classes use the same kind of helper on ChartUtil, DatasetFactory and ChartAxisUtil, and some axis classes already call ArgumentChecks.CreateNullArgumentException. So the pattern already has a readable home in the axis namespace, and the job is to send every caller there.

I point each call at cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException and write the name out in full. The class lives in a different namespace from this one (cytanor.report), and the full name avoids adding a using directive and any clash with a local name. I could keep the z-style helpers and only rename them where they sit, but that leaves four homes for one rule. Pulling them together on ArgumentChecks fits what the axis code already does. I leave the messages alone: every call still passes the same parameter name string it passed before, such as "plot" or "plotOrientation".

The control flow stays exactly as it is. The null check still comes first in every setter. In setPlot it runs before chartPlot is assigned and before updateReferences, so a rejected plot leaves the references untouched. In setPlotOrientation the null check still comes before the check that accepts only the horizontal or vertical constant. The one thing I still need to confirm is that CreateNullArgumentException builds the same exception type with the same message as ChartAxisUtil.z. Otherwise callers that catch a particular type, or check the message, would see different behaviour.

Other files need the same change. The title class and the legend class also use the A variant for a colour of -1, which moves to CreateInvalidValueException, and the legend's aR line-style check moves to CheckLineStyle. The plot classes stop calling ChartUtil.z, the dataset stops calling DatasetFactory.z, and the axis classes drop their short or global:: forms. Once no caller is left, the old helpers can probably go, but I want a project-wide search first. Tests should call each setter here with null and check the exception type and the parameter name it carries. They should also check that a null plot leaves the previous plot in place, and that an unknown orientation string still throws and keeps the orientation unchanged.